Placeable items currently take their image from the shared inventory sprite sheet in every draw path: when drawn at a world-style position with a loop offset, and when drawn inside a container. We want all three paths to render from one different texture source instead, so the item looks consistent wherever it appears.

Each of the three draw routines in this placeable class calls spriteBatch.Draw with texture set to _inventorySpriteSheet. Two of them place the sprite relative to a container, and one uses drawPosX plus loopOffsetX. All three share _currentBounds as the source rectangle. Because the texture is fixed to the inventory sheet, the item can only show whatever sits at those bounds on that sheet. I am pointing all three calls at a texture held in ad, whose name is unclear to me. Its definition probably comes with the other files in this change, and I still need to confirm it is set before any draw runs.

I am leaving positions, colour and the source rectangle alone, and changing only the texture. That means _currentBounds must still make sense on the new texture. If it does not, the sprite will be cropped or shifted, so I need to check the texture's layout against _defaultBounds. A test should check that every draw path renders from the same texture and that a null ad is handled or cannot happen.